In the Painter game, a player's final score does not match the coins they actually received. Coins from a voting set are counted again when the winner is shown, so totals come out too high. The old test only checked for "some positive number", which hid this. When a player leaves during voting, the game can pick a player who is gone or fail while voting. I want exact final scores, matching score values in the saved screenshot names, correct totals when a newcomer joins for the next round, and a vote that still finishes cleanly after someone leaves.

The Painter tests currently check the final score loosely. Player 2's ScoreFinalPanel only has to match a plus sign followed by a digit from 1 to 9, so any positive total passes. In the LevelManager, coins are saved when a set's time runs out, but the winner step also adds localPlayer.Points to savePoints, so the last set is counted twice. I am moving all saving to the end of each set, resetting Points there, and only clearing Points when the winner is shown. The tests then need to state exact totals. In the basic round, p2 gets "+3" and p1 gets "+1". The screenshot written for p2 should carry that 3 in its file name, so I match a scr-digits-3- pattern on the one file in p2's folder.

For the round where p5 joins, I first cast a set of votes with the Vote helper and let the round move on until Phone-p5 is on Lobby4Planes. Then p3 votes for the plane in the next set and the round finishes. I expect p2 to win and p1's scoreFinal to stay "+1". That shows p1's coin from the first set is counted once and not carried over a second time.

The leaver case needs more care. p2 and p3 vote at the same moment, then p3 leaves through GameManager.BTEsc. After that, p1 votes for p3's plane. Once the disconnect handler removes the leaver from AllVPlayers, listInSet and WinnerList, AddVote has to check AllPlayer before it calls GetPlayer. Otherwise a late vote for the departed picture fails; with the check, p1's coin for it is simply lost. The winner fallback also must not index an empty listInSet when the whole set has gone. The test pins p1 as the winner, as seen from p2, and checks that p1's full Show output contains no Exception.

The other test files change for related reasons. A bare "run" with no seconds now reports an unknown command instead of reading a seconds part that is not there, and the MenuTests cover that. In Croc, PanelLeave now names the player who actually left, even when the master switch arrives first, so the CrocTests expectation changes to Phone-p1.